The "default settings" button on the settings page (its label is "الإعدادات الافتراضية") does nothing when tapped. Users who change the theme, the font offsets, the switches or the prayer options have no way back to the app's defaults. A tap should restore every setting on this page to its declared default, and it should show the restored values at once. The restored values should also be saved, so they are still there on the next launch.

Right now ReDflt_Clicked has an empty body, so the button is wired to nothing. Each setting on the page already has its control and its handler. The theme picker's selection handler saves and applies the theme. The switches are written to Settings when the page closes. The font offsets go through DeviceUsrDegV and DeviceUsrDegH, and each prayer entry has its own Completed handler. I could write the Settings properties directly, but then the controls would show stale values and the theme would not be applied. So I'm setting each control to the default its Settings property declares and calling the same handlers a user edit would reach. I select the "Light" entry from Themex by CIx. I zero DeviceUsrFntSzDegAdd and DeviceUsrFntSzDegAddLndW and call the two Deg methods. The prayer method, city, country and hijri offset get "3", "sanaa", "ye" and "0", and each of their Completed handlers is invoked. The LINQ lookup needs System.Linq.

The test should change several values first: the night theme, a font offset, a switch and the city. Then it taps the defaults button. It should assert three things. The controls show the defaults. The Light theme's resources are applied. After leaving the page and reopening it, both the controls and the Settings values hold the defaults. The test should also reset the theme in its cleanup.